When a user asks to update firmware on a manikin whose update is already in progress, the app shows the "update in progress" popup but then keeps going into the remaining checks. It can then show more popups or even start another update. That request should stop after the in-progress popup.

Right now UpdateFirmware ignores null input. If an update is already running for the manikin, it calls _popupService.ShowPopupAsync with the UpdateInProgress message and the device info. That branch has no return, so control falls through to the HasLatestFirmware check (skipped in debug mode), then the cap check and the upgradable check. A manikin that is mid-update could get a second popup or be queued again. The doc comment describes this fall-through as intended for both popups. For the in-progress case that is wrong.

The fix is to return right after the in-progress popup. I'm not making the popup await its result, because the other branches fire it the same way. The already-updated popup still falls through, so I'll reword the summary to say only the in-progress popup ends the request. A test should call UpdateFirmware on an in-progress manikin and assert that exactly one popup is shown and no update is started.